Several test classes each carry private copies of the same small helpers. These cover running and committing SQL on the program's connection, walking every WinForms control under a control, listing the temp files the report library creates, and building a DBF column definition. The copies have started to drift in names and details, and a fix made in one does not reach the others. The shared test settings should own one copy of each, and every test class should use it.

Today the cataster tests have their own Sql (runs each statement through oShellOkno.StmtExec, asserts with the last unattended message, then commits) and Vsetky (recursive control walk). The RpSql base has its own TempFiles and a private All that does the same walk as Vsetky under another name. The RDD base has a private Field that builds the four-element structure array. The static Prostredie class already holds the startup settings and a Hodnota query helper. It is the natural home because every test class already depends on it. A shared abstract base class would not fit, since these tests do not share one hierarchy. I'm also adding Sprava, a check that some shown message contains a text, since tests probably search VO.Unattended.Messages that way in several places.

I keep the behaviour exactly. Sql still asserts on each statement with the statement text plus the last message, and commits once at the end. TempFiles still matches "tmp*" in the temp path. Col is Field renamed, because Field shares its name with the reflection helper Field<T> in the RpSql base. Callers change to the qualified names. Controls in the RpSql base stays as a thin wrapper over Vsetky. The cataster's Hodnota pass-through goes, so those callers need a look. Prostredie now needs the Linq, IO and WinForms usings. No new test is needed. The existing suites passing unchanged shows the move kept behaviour.